The SECURITYOPTIONS command decides whether a folder is already in the trusted list in two different ways. Adding a folder uses one exact-path comparison. Removing by full path uses that same comparison, but removing by bare folder name uses a separate lookup. Because the two rules are written separately, they can drift apart, and add and remove could then disagree about what counts as the same entry. I want one shared matching rule. Adding a folder and removing by full path should still treat only whole paths as equal, so folders that merely share a last name stay distinct. Removing by a bare name should still match on the last folder name.

Right now `A` calls the private `FindExact` for duplicate detection. `R` picks a helper based on `isBareName`: `FindMatch` for a bare name, otherwise `FindExact`. `FindExact` trims whitespace and trailing `\` or `/` from both the query and each item, then compares case-insensitively. The public `FindMatch` first scans for a whole-path match, returning the item when it equals `nameOrPath.Trim()` case-insensitively. After that it derives a `queryName` and compares last folder names. The whole-path step of `FindMatch` is already what `FindExact` tries to do, so keeping a second routine only invites inconsistency.

My plan is to give `FindMatch` an optional `byName` parameter that defaults to true. Any existing caller that passes two arguments then keeps the name fallback. When `byName` is false, the method returns null right after the whole-path scan. `A` will call it with `byName: false`, and `R` will pass `byName: isBareName`, so the branch in `R` goes away. I could instead keep `FindExact` and have `FindMatch` call it. That would still leave two definitions of "same path", which is exactly the drift I want to remove. Once the parameter is in place, `FindExact` can be deleted.

There is one edge case I have to verify. `FindExact` normalized trailing separators on both sides, but the whole-path comparison inside `FindMatch` trims only the query's whitespace. I need to check whether the guard before that comparison, or the way `path` is prepared by the callers, already strips trailing slashes. If it does not, something like "C:\Foo\" versus "C:\Foo" would stop being caught as a duplicate. Tests should pin down several cases. Adding a folder whose last name matches an existing entry is not reported as a duplicate. Adding the same path in different case is. Removing by full path never falls back to name matching. Removing by bare name still finds the entry. Paths that differ only by a trailing separator should behave the same in add and remove.